In the fifteen-puzzle field class, several names say nothing about what they hold. The side length of one piece in pixels is kept in a field called tmpSquare, as if it were a scratch value. In the shuffle routine, the array of non-blank piece numbers is called nn and the inversion counter is called S. Anyone reading the cutting, drawing, pin-placement or solvability code has to work out what these mean from context. I want them given descriptive names, with the comments updated to match, and no change in behaviour.

The class keeps three related sizes: xySize, the number of pieces per side; fieldSize, the whole field in pixels; and tmpSquare, set to fieldSize / xySize when a level is set up. tmpSquare is then used everywhere a piece is measured. That covers the bitmaps built in the cutting loop and the source rectangles cut from inImage. It covers the offsets used when the pieces are drawn back onto the field, the black square in AddBlackSquare, the pinned piece, and the box the pin image is drawn into. The "tmp" prefix suggests a throwaway, but this is a lasting field that defines the piece geometry. I'll rename it pieceSize. That word already matches the doc comment on xySize, which describes it as the side of one piece in pixels.

In the shuffle, nn gathers every number except blackNumber, starting at index 1 and leaving index 0 unused. S then counts the pairs (i, j) with i < j where nn[j] < nn[i]. If S is odd, two neighbouring pieces in the first row are swapped, starting at column 1 when the static piece sits at (0,0). I'll rename nn to numbers and S to inversions, because that is exactly what they are. The comments that name them need rewording too, or they would refer to names that no longer exist. That includes the note that exactly one cell may hold blackNumber or k runs past the end of the array, and the note about the swap changing the count by one.

The local names bmptmp, gxtmp, grtmp, cTmpInt and pTmpImage are also vague. However, they really are short-lived locals inside a single method, so they mislead much less. Renaming them too would make the change larger without adding much clarity, so I'll leave them alone for now. The pin comment uses the value 60 as its example; that stays, with only the variable name in it changed. The arithmetic pieceSize/4, pieceSize/2 and (int)(pieceSize/1.5) keeps exactly the same form.

The renamed field is private and the renamed variables are local to the shuffle method. So probably nothing outside this class refers to them, though I'll still search the project for tmpSquare to make sure no other file or designer code uses it. The assignment from fieldSize / xySize must stay in the same place, so pieceSize is set before the cutting loop and AddBlackSquare read it. The odd use of non-short-circuit & in the static-piece condition is outside the scope of this change, and I'm not touching it.

There are edge cases, but they are behavioural ones the rename doesn't touch. The numbers array still has blackNumber slots, with index 0 unused. The inversion loops still run from 1 up to but not including blackNumber. The parity check is still inversions % 2 != 0. Since every expression keeps its operators and operands, the output for any seed is the same as before.

For testing, a build that compiles confirms every use was renamed, because a missed one would fail to compile. To check that behaviour hasn't changed, a useful test sets up a field of known size and image and checks two things. First, each piece bitmap is fieldSize / xySize pixels square. Second, after shuffling, the inversion count over the non-blank numbers in row order is even. Running it with a static piece at (0,0) also checks that the pinned piece is not moved by the parity swap.